The observer wrapper's comments say the native observers are "destroyed", which misdescribes what the teardown does; the region header is also misspelled "Memebers". The wording should match the real behaviour in this wrapper and its sibling wrappers, so readers don't misjudge object lifetimes.

In Destroy, the doc comment says each native observer is "destroyed" through its raw pointer before its WorkOffsetValuesObserverHandle is reset. The inline note says repeated calls still reach the "native destroy calls". As I read the native side, those calls probably detach the observer from what it watches rather than free it, so "destroyed" suggests a lifetime ending that doesn't happen. The region label "Memebers" is a plain typo. The coordinate-values wrapper has the same wording, including its dispose-path comment about ordering, and other wrappers probably do too, so I'll fix them together and keep the terms consistent.

I'll change only wording. The order of raw-pointer calls, the reset() on m_spStandardValuesObserver and m_spRecentValuesObserver, and the m_IsDisposed handling stay as they are. Because comments and a region name don't affect compiled output, no test can pin this down. A build, plus a search for leftover "destroy" phrasing about observers, is the check.